Tablets are not joining support sessions reliably. A properly formed session token (a 43-character part, a dot, then a 64-character part) is rejected as invalid. An agent string whose lock word is not all upper-case loses its lock setting without any error. When the app is missing, the Android intent link sends the browser to a generic app page and the session is lost. Well-formed tokens should validate, the lock word should survive in either case, and the fallback should keep the session.

Right now `TokenValido` splits at the last dot and checks each side against its pattern, but it also requires `t.Length <= 90`. A token made of 43 characters, a dot and 64 characters is 108 long, so it fails on length before either pattern is tried. The per-part patterns already fix how long each side can be, so the overall cap only needs to allow that full size. I'm raising it to exactly 108 rather than removing it, because it still cheaply rejects oversized input before any regex runs. A test should build that 108-character token and assert that it is valid.

`PatronAgente` captures the lock word with `[A-Z]+`. The group is optional, so a lower-case or mixed-case word does not make the match fail. The regex simply matches up to the version, `\b` is still satisfied there, and the lock comes back empty. That is the silent loss I need to fix. Widening the class to `[A-Za-z]+` keeps the optional group from dropping the word. I still need to check how `LeerAgente` maps the captured text onto `BloqueoTotal` and the other constants. If it compares case-sensitively, that comparison has to be case-insensitive too. A test should round-trip `Agente("2026.121600.1", "TOTAL")` through `LeerAgente` and expect `BloqueoTotal`.

For the intent link, `S.browser_fallback_url` is currently `servidor + "/app"`, which carries no token. Someone without the app lands on a page that knows nothing about the session. Using `EnlaceQr(servidor, token)` probably gives the same link the QR code uses, so the fallback opens the same session. It stays wrapped in `Uri.EscapeDataString` so it nests correctly inside the intent string.